Callers of `GameSystem.GetGameSystem<T>()` still cast the result back to `T`, either with a direct cast or with `as`, even though the generic accessor already names the type. These casts clutter the UI code. The calls should read cleanly, with the same runtime behaviour.

In the relive panel, both the button click handler and `TimeEnd` fetch the battle system as `(BattleSystem)GameSystem.GetGameSystem<BattleSystem>()`. The same pattern shows up across many UI classes: battle form, HUD, victory and result panels, options, guild, divine, chat, inventory and task screens. Some use a hard cast and some use `as`, which hides the type behind a null check nobody makes. The casts only exist because callers treat the accessor as if it returned a base `GameSystem`. Since callers are meant to use the result as `T` directly, I'm dropping the casts at every call site instead of adding a separate typed helper.

I should confirm that `GetGameSystem<T>` really returns `T`. If it still returns a base type, removing the casts won't compile. Behaviour at runtime shouldn't change. The only difference is a possible mismatch: a hard cast used to throw, and `as` used to give null. Compiling the whole project is the real test. After that, check that the relive flow still calls `RequestBattleRebirth` with the same flags for PVP and for other battle types.